The HTTP request helpers in Dornerel.SDK.Utility declare local variables they never use: lRawString, ch, mBufferSize, nBytesRead and mBuffer. These are probably left over from an earlier read loop. They clutter the methods, raise compiler warnings and waste a 1024-char allocation on every call. They should go, and request behaviour must not change.

Both request-building methods in this file, the one that calls GenReqStr and the one that calls GenStr, start by declaring lRawString, ch, mBufferSize, nBytesRead and a char array mBuffer sized from mBufferSize. None of these seem to be read afterward. The request body comes from Bytes through System.Text.Encoding.UTF8.GetBytes, and the ContentLength comment already says it must be the UTF-8 byte count. So these are dead declarations. mBuffer still allocates on each call, and the rest should show up as unused-variable warnings. The sibling helper in another file has the same block, so I'm removing it there too and keeping the classes consistent.

I'm deliberately leaving the Bytes array alone, including its wasteful initial new byte[lReqStr.Length], since Bytes is part of the send path. Before deleting, I'll search each method body to confirm nothing references these names further down. No test is needed beyond the existing request tests still passing and the build compiling clean without those warnings.